The addressing screens track where they are in the exit-addressing step with a state called ExitAddressingModeCommand. The name reads like a command to send, not a state the screen is in, and it sits right beside the ExitAddressingModeCommandForQSM call that does send it. That makes the response and timeout dispatch harder to follow. The state should have a name that clearly says the screen is exiting addressing mode, with no change in behaviour.

Right now, before the exit command is sent, each activate screen sets currentAddressingCommandMode to ExitAddressingModeCommand and arms AddressingModeWaitTimer with ExitAddressingTimeOutInMilliSecond. The incoming-command switch uses that value to route the reply to HandleExitAddressingModeCommandResponse, and the timeout switch uses it to call UpdateDisplayOnAddressingModeError. The idle-state path that sets isEnterAddressinModeFailedDueToIdleState also moves into this state. The state works correctly. The trouble is only the name: it looks like a command, and it is easy to mix up with ExitAddressingModeCommandForQSM. I'm renaming the member to ExitingAddressingMode rather than keeping the old name as an alias. Two names for one state would keep the confusion alive, and if both names shared a value, a switch that listed both would not compile.

Every reference has to move with the rename: the mode assignments, the switch branches that name the state in each screen, and the idle-state path. Any files not covered here still need a search for the old name. The old member had the explicit value 64. I need to check whether that number is stored or compared anywhere as a raw value, and if so, give the new member the same value. Tests should confirm that an exit reply still reaches HandleExitAddressingModeCommandResponse, that a timeout during exit still shows the addressing error, and that a failed send still resets the display straight away.